When the app is tombstoned while the deal order form is open (reached from a deal page via the buy button) and then resumed, the form does not reliably send the app home the way the order page does. It should land on the main page cleanly. The test should cover this alongside the existing order-page case.

The existing test drives a session to the order page, leaves, returns tombstoned, and checks that the line two lines after "> return tombstoned" starts with "== /DPMainPage.xaml". The order form page behaves differently. Its OnNavigatedTo calls the base first, and probably the base redirects home when App.IsPreserved is set. The form then goes on to fetch sale terms for a deal that was never restored. Returning early when App.IsPreserved is true keeps the base's redirect and avoids that work on missing state. I prefer this to giving the form its own restore path, because the base already handles the rule of sending the app home.

For the test I am extending the same scripted run rather than starting a new one. After the first resume, it goes to DPTuanInfoPage with id=1 and type=deal, taps btn_buy, leaves, and returns tombstoned again. A second assertion uses LastIndexOf so it checks the second resume, while the IndexOf assertion keeps checking the first one.